UI click sounds are played by bare numeric IDs, 51 for a normal button and 52 for closing, in many views including the arrow activity panel. These numbers are opaque and easy to mistype. Callers should name which sound they mean, so the intent is readable and stays consistent across the codebase.

In this arrow activity view, OnClickClose calls SoundPlay.Instance.PlayEffectByID(52) before Back(). The send-random handler calls PlayEffectByID(51) after its early-return guard and before ReqArrowSendRandom. The same two literals appear across guild, shop, tournament, star-level, challenge-letter and other views. 52 accompanies a close, cancel or oppose action, or a refused guild contribution, and 51 a confirm or ordinary button. Nothing at the call site says so, and a wrong digit would silently play the wrong effect.

I'll give these IDs named constants, SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON, and replace every literal. A per-purpose wrapper method is an option, but constants keep the single PlayEffectByID entry point and make the edit mechanical. The values must equal 52 and 51 exactly, so behaviour stays the same, including where the sound plays relative to the guard. It's probably worth searching for remaining literal uses. A useful check is that each constant resolves to its old number.